Monthly account balances come out in the wrong slots when a client's fiscal year does not start in January. Today the monthly table for each account is filled by calendar month, so for a July–June year the July figure lands in position seven and the January figure in position one, and the columns no longer match the fiscal months shown to the user. Each table for N, N+1 and N-1 should start at that year's own first month. Files whose fiscal year starts in January must produce the same results as now.

Right now `AgregerSoldesMensuelsParComptes` groups the rows by account, then by `Exercice`, and hands each group to `ConstruireTableauSoldeMensuel`. That helper groups on the raw `s.Mois` and treats key k as index k−1, sizing the array to the highest month present. This is correct only when the fiscal year starts in January. For any other start month, the calendar months are placed out of fiscal order, so a July year puts July at index six and January at index zero.

The aggregator needs the file's settings, so I give it the `ParametreDossier`. Then for each exercise key I pick the start date: `DebEx0` for key 0 (N), the day after `FinEx0` for key 1 (N+1), and `DebEx1` for key 2 (N−1). The keys follow the existing switch comment. I pass only the start month into the helper, and it rebases each row with (Mois + 12 − premierMois) % 12 + 1. The rest of the helper can then run unchanged on fiscal month numbers. I prefer a plain month offset over reordering the finished array at each caller, because the gap-filling and length rule stay in one place. With a start month of 1 the formula gives back the calendar month, so January files behave exactly as before. Any other exercise key still falls to the `DebEx0` start, but the switch ignores such keys anyway. I don't add a null check on the new parameter, so every caller has to pass it. The three call sites in the treasury and account logic need `parametresDossier` added. The N−1 existence query elsewhere also compares year and month separately, which breaks across a year boundary. It probably needs the same kind of fix.

Tests should cover a July fiscal year where months 7 and 1 give [g, 0, 0, 0, 0, 0, a]. They should show that a January year still gives [a, 0, c] for months 1 and 3. They should also check that N, N+1 and N−1 each take their start month from the date they are meant to use.